The theme-aware style setters built in code-behind, such as the header grid style on the technical logs page and similar styles on other pages, directly construct the framework's light/dark theme binding. That construction is not something app code can rely on. It either fails to build or bypasses the supported path. These styles should still switch between their light and dark colours, for example Gray025 and Gray600 for the header background, and should follow the theme when it changes at runtime.

Right now `TechnicalLogsView` builds `HeaderGridStyle` in its constructor. It has a `BackgroundColorProperty` setter whose value is a directly instantiated `Microsoft.Maui.Controls.AppThemeBinding`, with `Light` and `Dark` read from `Resources["Gray025"]` and `Resources["Gray600"]`. As far as I know, that binding type is not meant to be constructed by app code, so this pattern probably breaks. The same pattern appears in `LaunchView`, `BOGroupHomeView`, `SecuritySettingsView` and `HubPairingView`, and I want to fix all of them the same way.

The supported public entry point is the XAML `AppThemeBindingExtension`, which turns its `Light` and `Dark` values into a binding through `ProvideValue`. I'll route every site through one small helper, `AppThemeBindings.Create`. It takes a populated extension and returns the binding value for a `Setter`, so each call site changes by a single expression. Calling `ProvideValue` inline at each site would repeat the service-provider plumbing everywhere. The `SetAppThemeColor`-style element extensions are not an option either, because they target elements and not style setter values. Picking a colour from the current theme once would lose runtime theme switching.

There are a few edge cases. The `SecuritySettingsView` sites pass the resources uncast, while the others cast to `Color`. The extension's properties should accept both, but I need to check that the helper handles them. The resource lookups still happen once, when each style is built, and the margin and padding setters stay as they are. A test should build the header style under the light and dark themes, confirm the background resolves to Gray025 and Gray600 respectively, and confirm it updates after the app theme is switched.